Replay only works for the few machines whose prefabs the host marks by hand. When a session runs on any other machine, such as the CAT_374 excavator, the recorder logs that objects don't contain a ReplayIdentity and the session is not recorded whole. Playback also boots on whatever the current exercise file says rather than the recorded session, so the wrong machine can come back. Every machine in the vehicle database should record and replay completely, with its bodies restored, on the same machine that was recorded.

Right now the host marks prefabs for replay from two hand-written lists. The AGX Machine and Forklift get Root, Physics, CameraPivot and Lights marked. A set of Vehicle Physics Pro vehicles get only Physics and Model. Only the Machine's physics gets an AGXMultipleRigidbodiesDescriptor, built from its AGXUnity.RigidBody transforms, and that same list feeds the DumperVPPDescriptor's bucket. The Dozer and WheelLoader are marked in another file through their own helper. Any machine missing from these lists, the excavator for one, has pieces that the recorder cannot identify. Play then calls Boot.Start() with the default exercise, so the replay rebuilds whatever that exercise names.

Instead of growing the lists, I'll take the machines from the source the product already uses: the VehicleDatabase resource's VehiclePiecesCollection.MotorVehicles. For each machine I mark the root, physics, camera pivot, 3D model and lights prefabs by their assetNameInBundle, skipping any that are null. Lights and pivots are probably optional on some machines. The root prefab may carry a DustParticleComponent or a MultiDustParticleComponent, and their particle objects get created at runtime. So I register those under their own names and mark them, using null-conditionals because most roots have only one or neither. Every physics prefab that has AGX rigid bodies gets the multi-body descriptor, and prefabs with none are left alone. The Machine's dumper descriptor then reads the bucket from the descriptor the loop has already added, which works because the loop runs first. The Dozer and WheelLoader helper in the other file has to go, or those prefabs would be marked twice.

Two more things get spawned during a session and need marking: the LoadableTruck that traffic parks, and the minimap. The minimap prefab is only reachable through MiniMapService's private _miniMapPrefab field. I'll read it by reflection from the HUD installer's prefab rather than change the service, then register it by name and mark it. That reflection breaks silently if the field is ever renamed, which is worth keeping in mind.

The old comment explains why VPP roots were left out: their dynamics and input rig, recreated without physics, would fail every frame. Marking every root the way the database does reopens that question, and it needs a look for the VPP machines. I'll rely on the new test's check that no Exception lines appear, at least for the excavator.

For playback, Play in replay mode should boot on the recorded exercise. It opens Temp/replay_<SESSION_ID> with the zipped extension through ReplayFileManager, closes it, and copies its Parameters over the loaded exercise. A missing file raises IOException and a truncated one raises InvalidDataException. I'll catch only those two and return the exercise unchanged, so the replay's own failure path reports the problem instead of the boot crashing. Since recreated machines may not carry IVehicle, the replay service should pick its graphic vehicles by VehicleMeshDescriptor, which is what identifies a machine's model.

The test should run the CAT_374 exercise for a short while, quit, and assert two things: the recorder logged the excavator root's TRANSFORM, and no "doesn't contains a ReplayIdentity" message appeared. It should then play the replay and assert that the SceneReplayService logged AGX_RIGIDBODIES for the excavator's physics clone. It should also check that the context service's original exercise VEHICLE_TYPE is CAT_374 and that no exception was logged. Finally, it should stop the replay in a finally block so later tests start clean.